Some lobby list cells built in code show wrong or missing values. Affected are the VIP star, the game-type and status icons, the late-registration and re-buy badges, row text colour and local start times. The page only finds its value converters if a resource with the right key is registered somewhere, and otherwise binds raw values with no error. The cells should always format correctly, without depending on resource keys.

The page builds its labels and images in code. It gets converters through `FindConverter`, which looks up a key first in the page's `Resources` and then in `Application.Current.Resources`. It returns null when the key is missing or the entry is not an `IValueConverter`. A null converter means the binding passes the raw value through. A VIP level, a GameID or a hex colour string then lands as plain text or as an unusable image source, and nothing reports it. Registering the keys in XAML would keep that silent failure, so I am giving each conversion a concrete `IValueConverter` class in `MisaZa.UtilityClasses` and dropping the lookup helper. I still need to check that every former `FindConverter` call site now gets a converter instance. I also need to check that no XAML still expects the old resource keys.

The converters need care at the edges. A null or empty colour should give white. A missing header address should fall back to the default header image. An unparsable start time should pass through unchanged, and a GameID of 2 should show Omaha. Tests should pin these down, plus the chips-above-zero threshold for gold text. The page then no longer needs the DataServices, Request, CustomControls and PushNotificationCls usings, so they can go too.